Two screen-opening problems need fixing. When a screen is asked to open hidden or visible through the shorter ShowUIView overload, the caller's choice is ignored and it always opens as not visible. Also, opening a new record in Add mode can sometimes reuse an already open window instead of giving a fresh one, unless the view's mapping allows reuse.

The six-argument ShowUIView overload takes a `visible` parameter but forwards a hard-coded `false` to the full overload. Every caller of that overload therefore gets a view that is not shown, whatever it asked for. The fix is to pass `visible` through, keeping the trailing `null` as before. A test should call this overload with `visible` true and check that the full overload receives true.

In CheckUIViewOpened, the rule is that an Add-mode entity never reuses an open screen unless its mapping sets CheckInstanceForNew. That rule only applies when `viewMapping` is non-null. The lookup calls GetMapping with `false` as its second argument, and I think that call probably returns no mapping for some view types. Then the Add-mode guard is skipped and the method goes on to look for an existing window. I plan to call GetMapping with `true`. I still need to check exactly what that flag does: whether it can throw or return a default mapping, and how other callers use it. Tests should cover two cases. For a mapping whose CheckInstanceForNew is false, Add mode should return null. For one where it is true, an open instance should still be found.